The candlestick point marker's dependency property defaults use redundant casts, such as casting 4.0 and 1.0 to double. They add noise and trip code-analysis warnings. Remove them as part of a wider cleanup pass, with no change in behaviour.

The CandleStickPointMarker registers two dependency properties, CandelstickWidth and CandelstickStrokeWidth, both typed as double. Their UIPropertyMetadata defaults are written as (double)4.0 and (double)1.0. In C# an unsuffixed literal with a decimal point is already a double, so these casts do nothing. This matters for dependency properties because the default value must match the registered type exactly. An int literal such as 4 would throw at registration, but 4.0 already boxes as a double, so the cast buys no safety. I drop the casts and keep the literals as 4.0 and 1.0. I do not write plain 4 and 1, which would break registration.

This is one of several small redundancy cleanups in the project. Others include needless boxing casts, Convert.ToBoolean on settings that are probably already bool, and a doubled assignment. Nothing else in this file needs to change. The misspelled property names stay as they are, because renaming them would break bindings. A test only needs to confirm that each property's default metadata value is still a double equal to 4.0 and 1.0.